The consolidated D9 report shows wrong totals when it combines several returns. The counts of blind pupils in partially-blind schools and partially-blind pupils in blind schools come out too high, because every return after the first is counted twice. The three medical-help totals come out too low, because the first return's figures are left out. Every return should be counted exactly once in all of these totals.

When the D9 returns are combined, result0 is built in an object initializer. There, blindInPartiallyBlindSchools and partiallyBlindInBlindSchools are already set with result.Sum over every return. The foreach over result.Skip(1) then adds those two fields again, so every return except the first is counted twice. The three medical-help fields, OuMedicalHelp, ClassesMedicalHelp and StudentsMedicalHelp, are not set in the initializer at all. They start at their defaults and only pick up values inside the loop, so the first return's figures are lost. The comment above the loop describes that behaviour instead of fixing it.

I'll follow the pattern the loop already uses for the tables: take the first return as the base and add the rest on top. That means setting the three medical-help fields from first in the initializer and keeping their += inside the loop. The two blind counts keep their Sum in the initializer, and I'll drop their duplicate additions from the loop. I could switch the medical fields to Sum and take them out of the loop, but keeping one style per field makes the code easier to follow. With a single return the loop never runs, so every total simply equals that return's own values. A test should combine two or three returns with distinct non-zero values and check that each of the five totals equals the plain sum. A second test should cover the single-return case.